On the complaint screen, the owner/client choice is broken in two ways. A complaint of the owner/agent type shows as "client" and a client complaint shows as "owner", because the two flags read the type the wrong way round. On top of that, picking owner or client does not stick: the next read of the flag throws the choice away and it is never saved with the complaint. The choice should display correctly, persist, and be saved, as it should on the sibling view model too.

Today both getters in this view model work their value out from Business.ReclType on every read. IsProp sets its field to false when the type is ProprietaireMandataire, and IsClient sets its field to true in that same case. That is the reverse of what the names mean, and every other type, including none, gets the opposite values, so an owner complaint reads as client. The setters only write the private field and raise the change. The next getter call overwrites that field from ReclType, which never changed, so the user's pick is lost and the business object never carries it.

I will make both getters compare against eReclamationType.Client, the rule the sibling view model already uses: Client means client, and anything else counts as an owner. I will also have each setter write ReclType, true on IsProp giving ProprietaireMandataire and true on IsClient giving Client, with false on either giving the other type. I keep the derived getters rather than trusting the fields, because ReclType is what gets saved, so it stays the single source of truth. The sibling view model needs the same setter change and an updated comment.

One edge case needs a look. The setter guard compares against the cached field, and that field is only refreshed by a getter. If a set arrives before any read, or against a stale value, the write to ReclType could be skipped. Each setter also raises only its own property, so a control bound to the other flag may not refresh. Tests should check that an owner type reads IsProp true and IsClient false, and that a none type reads as owner. They should also check that setting either flag changes ReclType and that the value survives a fresh read.